For companies 02, 66, 67, 88 and 89, the note-type list is still built from the source labelled TORMETO. It should come from the PCA note-type source instead, so these companies get the correct note types. The 88/89 restriction to CampoID "99" must keep working.

Right now the switch on `appSession.EmpresaID` sends case "02" and the grouped cases "66"/"67" and "88"/"89" to `g.mpObtenerTipoNotaTORMETO()`. For "88"/"89" it then keeps only the entries whose `CampoID` is "99". Cases "31", "10" and the JALLETEC branch have their own lookups and stay as they are. What needs to change is the source for these five company codes. They should read the PCA note types, so I point every one of those calls at a PCA-named lookup on `g`. I leave the rest of each branch alone, so the "99" filter for 88/89 still runs on the new result.

That lookup has to exist on whatever class `g` is. If it is a rename of the TORMETO method, every other caller of the old name needs a look, and so does the data it returns. A test should check, for each of "02", "66", "67", "88" and "89", that the returned list matches the PCA note types. For "88"/"89" it should also check that only `CampoID` "99" remains.